Several interop structures in the COM interop code do not match the Windows layouts. The desk band title buffer is one character short, and the invoke-command info strings are marshaled as platform-dependent text where Windows expects ANSI. Explorer can misread these fields, so the declarations should match the native definitions exactly.

The desk band info structure declares wszTitle as a ByValTStr with SizeConst 255. The native title buffer is 256 characters, but alignment padding keeps every field after it at the same offset. That includes dwModeFlags and crBkgnd, which Explorer reads when it queries band info. The fix is to set SizeConst to 256. I should not pad the gap with a dummy field, because the size belongs on the array itself. ByValTStr still depends on the struct's CharSet, and that needs a look to confirm it resolves to wide characters.

The structure with cbSize, fMask, hwnd, lpVerb, lpParameters, lpDirectory, nShow and dwHotKey is probably the invoke-command info. Its string pointers are ANSI char pointers. LPTStr marshals them as wide strings on NT, so the shell would read garbage. A verb passed as an integer resource ID is an edge case that a string field cannot carry, and I leave it as is. Tests should check Marshal.OffsetOf for dwModeFlags and that lpVerb is marshaled as single-byte text.